Moving tiles (the all-direction mover, and probably the left-right cycler and the distance mover as well) drift to the wrong place when their parent object is offset or moving. A tile should move relative to its parent, not in world space, so that it stays on its section of path.

Right now Tile_MoveAllDir stores transform.position as m_startPos in Initialize. Each update while m_bMove is set and m_moved is below data.m_distance then writes transform.position as m_startPos plus the normalized m_direction times m_moved. Those are world coordinates. If the tile's parent is moved after Initialize, which probably happens when a stage is shifted or recycled, the tile snaps back toward the old world point and leaves its section. The same happens if the parent is rotated or scaled: the world-space math ignores it. Working in localPosition for both the stored start and the per-frame write fixes this. The offset is then applied in the parent's frame.

One consequence is that m_direction now counts as a direction in the parent's space, and m_distance and m_speed count in parent units. For unrotated, unscaled parents nothing changes. Tile_CycleLR and Tile_MoveAllDirByDistance use the same world-position pattern, so they need the same switch. In the distance tile, the MoveTowards call must read localPosition too, or it mixes the two spaces. A test should play through a level with these tiles and check that the ball stays on the path and does not die.